The preferences control has to work alongside the new back-end pieces (dupe track groups, abandoned files, playlists), so it needs access to the `DupeAway.Back_End` namespace. Its drop handler should also be cleaned up so the file builds cleanly, with unchanged behaviour when a preference is dragged out of the list.

Of the DupeAway namespaces, the preferences control only imports `DupeAway.Properties` and `DupeAway.Common`. The back-end types that other controls now use, such as `DADatabaseManager`, live in `DupeAway.Back_End`. Adding that using directive lets this control reach them without fully qualified names. I still need to check which back-end members this control ends up calling. In the drop handler, the dragged `DATrackPreferences` is read from `e.Data` and removed from the `ObservableCollection` behind `listViewPrefrence.ItemsSource`. That call is wrapped in an extra pair of parentheses. C# probably rejects a parenthesized expression as a statement, and in any case the wrapper adds nothing, so I drop it and call `Remove` directly.

Nothing else about the handler changes. If `ItemsSource` isn't an `ObservableCollection<DATrackPreferences>`, the `as` cast still yields null and the call still throws, exactly as before. A null or missing `dataString` still just makes `Remove` return false. A test should show that dragging a preference out removes exactly that item once and leaves the rest of the list and its order intact.